The MySQL cloud-type check names its results misleadingly. A server that accepts the SQL_LOG_BIN probe is called "community edition", and any server that refuses it with ERROR 1227 is called "Aurora RDS". The results should carry names that describe what the probe actually tells us, so that callers are not misled about which server they are on.

GetMySqlCloud runs a versioned SET SESSION SQL_LOG_BIN=0 statement through mySqlCliConnectionHandler. If the statement succeeds, it returns MySqlCloudEnum.CommunityEdition. If it fails with a message containing "ERROR 1227", it logs and returns MySqlCloudEnum.AuroraRds. Any other error is rethrown. Success only means the session holds the privilege, and that says nothing about the edition. The 1227 branch's own log text already speaks of an "Aurora cloud type" rather than RDS specifically. So I want to rename the members to General and Aurora. The detection logic, the error-code match and the rethrow stay as they are.

The rename has to happen in the MySqlCloudEnum definition too, plus every switch or comparison on the old member names elsewhere. If the enum's numeric values or string names are persisted or serialized anywhere, that needs a check. Tests should pin down two cases: a successful probe yields General, and an exception whose message contains ERROR 1227 yields Aurora. Other exceptions should still propagate.